The launcher has no support for downloadable content. When I pick a game, nothing shows which DLCs it has, and there is no way to enable, install, remove or update them. I want the left panel to list the selected game's DLCs with a count. From there I want to open a manager where each DLC can be turned on or off. Each DLC's state should be kept per game.

MainWindow builds its services in the constructor: GameLibraryService, AppVisualsService, AppSelectionService and the others. Nothing is driven by game selection beyond what those services already do, so the left panel has nothing that reacts to a new selection and loads DLC. I'm adding a DLC service that fetches the backend manifest and keeps per-app state on disk. It becomes a public DlcService property, initialised inline, so both the window and tests can reach it. That lets a test build the manager view model against window.CurrentApp and window.DlcService. It is simpler than threading the service through constructor parameters.

For refresh, I subscribe to AppSelectionService.GameSelected right after that service is created. The handler awaits LeftPanelContainer.DlcSection.LoadAsync with the selected app and the shared service. The section clears its list before loading, so a quick switch between games starts from an empty list. Two overlapping loads could still interleave, which probably needs a look. Because the handler is an async lambda, an exception from the manifest fetch would be rethrown on the UI synchronization context rather than reaching the code that raised the event, so it is also worth checking how failures surface. Tests should pin down that after a restart the panel shows the current game's DLCs and their count. They should also show that enabling a DLC installs it, disabling removes it, and the state is kept when the manager reopens.